The DataType enum in Zalronia.Core.External carries about twenty alias members that share values with Normal, Update, Delete and UpdateStatus. Callers use many names for the same value, so what each call sends is unclear. The enum should hold only its real members, and every call site should use them.

The enum defines a few real values: Normal, Update, Delete and UpdateStatus. Alongside them it has a long tail of aliases. Add, Bulk, Create, Insert, NOACTION, SET, Lookups and many others all equal Normal. UPDATE equals Update, DELETE equals Delete, and Status equals UpdateStatus. Because aliases compile to the same integer, nothing in the exchange header tells them apart. A caller writing DataType.Create, or another writing DataType.SET, gets plain Normal behaviour. The names suggest differences that don't exist. Worse, converting such a value back to a string probably yields an arbitrary one of the duplicate names. I'd rather drop the aliases outright than mark them obsolete. Keeping them would preserve the ambiguity, and the compiler will then flag every remaining use.

Each call site has to move to the member with the same value. The web portal senders go from UPDATE to Update. NOACTION, SET, Lookups, Create and Insert become Normal, and the skip job status send goes from Status to UpdateStatus. Since the numeric values are unchanged, the queued data stays the same. I still need to check that nothing parses these names from stored strings or configuration, because removed names would fail there. A test should pin down that each member's value is unchanged and that the defined names are exactly the real members.